Our catch blocks log failures through a filter that first asks the runtime for the current exception pointers. That call is probably unsupported or obsolete on the runtime we now target. If it fails, the filter counts as not matching, the catch never runs, nothing gets logged, and the error escapes to the caller. The RT data class shows this pattern throughout, and so do several other classes and forms. Every one of these handlers should go back to reliably logging its exception, even if no native exception context is available.

Every Try block in CRTData ends the same way. The catch has a filter, When FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack) = True, and its body passes ex, Err.Number, Err.Description and the managed stack trace plus sNativeStack to LogError with False. The filter is evaluated before the catch is chosen. It hands the native exception pointers to FilterNativeException, which decides whether to handle the exception and fills sNativeStack. This covers the loops over periods, the field getters (IOTRTData_GetRTFieldDate, GetRTFieldString, GetRTFieldDouble, GetRTStatistic), AddFieldInterest, SetFieldInterest and RequestMissingData, and the download timing block.

The weak point is Marshal.GetExceptionPointers. It is probably not supported, or not meaningful, on the runtime we build against now. A filter expression that throws does not surface that exception. The runtime treats the filter as false and keeps searching for a handler, so the original exception is never logged here. Callers of CRTData that expect these routines to log and carry on would get an unhandled exception instead. The same call sits in many other files: CSignalsBase, CPerformanceSummary, CBrokerSettings, CSFData, frmGAReset, and a form that calls VTBase80.modOTError.FilterNativeException by its full name. Some spell it Marshal.GetExceptionPointers without parentheses, or with a Runtime.InteropServices or System.Runtime.InteropServices prefix. All of those need the same treatment, or the behaviour will differ from class to class.

One option is to change FilterNativeException so it no longer takes the pointer argument. That touches the shared error module and every caller in one sweep, and it removes any chance of passing a real pointer later if one ever becomes available. Another is to wrap GetExceptionPointers in a helper that catches its failure. That only adds a layer around something we cannot use anyway. I prefer to keep the signature and pass IntPtr.Zero at each call site. It is a mechanical, local edit, the shared routine stays as it is, and each catch body, including the LogError arguments and the "NATIVE EXCEPTION INFO/STACK:" text, stays exactly the same.

This only works if FilterNativeException copes with a zero pointer. I still need to read it and confirm it checks for IntPtr.Zero before dereferencing or walking an exception record. It must also still return True for the exceptions we want caught, because every CRTData filter compares the result with = True. If it returns False or throws on a zero pointer, we are back where we started. I also need to see what it leaves in sNativeStack when there is no context: an empty string, or some note that native info is unavailable. Either is acceptable, but the log output will change.

Err.Number and Err.Description keep working as before, because they come from the managed exception and not from the pointers. In the DLL getters, native faults that used to show a native stack will probably log only the managed trace now. That is a loss of detail, but it is better than losing the log entry altogether. I should also check whether Marshal is still used elsewhere in this file. If it is not, the import may become unused, which is harmless.

For tests, I want a case that forces an exception inside one of the CRTData Try blocks, for example a failing field getter. It should confirm that LogError is called once with the managed stack trace and that the exception does not reach the caller. A direct unit test of FilterNativeException with IntPtr.Zero should check that it returns True without throwing and that it leaves sNativeStack as a valid string.